When an NPC fights without intent to kill and lands a blow that would be lethal, the target is supposed to end up fainted rather than dead. Today the HP it is left with does not scale with its max health, so it ends far below the fainting line and not at the intended point. The target should end at nine tenths of the faint threshold of its max health.

In both damage paths of AIAgent, the non-lethal case (no intentionToKillFightingTarget, hp below finalDamage, and the 95% roll passes) sets amountForFaint to fightingData.faintPercentageThreshold * 0.9f, then reduces finalDamage to hp minus that. faintPercentageThreshold is a fraction of max health, but hp from GetCurrentHP is an absolute value. So the target is left with a tiny absolute sliver, not nine tenths of the threshold as a share of its health. The comment also claims it leaves HP "just above the faint threshold", which does not match the code's intent of landing below it so the target faints. The real bug is the mixed units. The 0.9 margin stays as it is; it exists because of the double faint check the comment describes.

My fix multiplies by targetAIAgentType.GetAgent().GetMaxHealth() in both places and rewrites the comment to say nine tenths of the faint threshold of max HP. Mathf.Max(..., 0) still keeps damage non-negative when hp is already below that amount. The two copies have to stay in step. A test should set up two villagers who fight each other until both stop fighting, with every hit landing, no crits, and lethal flat damage. It should check that the loser is fainted, is not shutting down, and has a health percentage equal to 0.9 times the faint threshold, which is probably 0.09.